Two bugs in the word search game need fixing and pinning in the scene tests. First, when the rate popup comes back after being dismissed, its stars are empty but the Confirm button can still be showing, so a player could confirm without choosing a rating. Second, pausing the app before any board has been played should schedule no reminder and raise no error, since there is no word yet to remind the player of.

The popup clears its stars whenever it is enabled, but the Confirm button's visibility is only changed when a star is picked. Once it has been shown, it stays visible for the next time the popup opens, so the choice looks made even though the stars are blank. Hiding Confirm in RateGamePopup's OnEnable, alongside the star reset, keeps the two in step. Hiding it inside the dismiss path instead would miss any other way the popup gets closed. In the rating test I'll keep the screen from the second showing, at level 6, and assert that "[Confirm]" is absent before tapping Star4, which still has to bring Confirm back so the store URL and the rated4or5stars event still fire.

For notifications, pausing probably tries to build a reminder from the current board's words. Before any board exists that is null, and the failure likely happens inside a Unity callback, where it only gets logged and does not fail the test. So in the test I'll subscribe to Application.logMessageReceived around the "pause"/"resume" step, collect every LogType.Exception, and assert that the list is empty. I'll also assert that "notification scheduled" does not appear. The fix itself belongs in the notification code, which still needs a look.